The app now prints other lines at launch, such as the push service being set up, before its first page. Tests that require the transcript to begin with the first page therefore fail, even though the right page still appears at startup. These checks should confirm which page the app opens on at launch, wherever it falls in the startup output.

Right now the returning-user and logout tests use Assert.StartsWith on the whole transcript, expecting "== LoginPageForStart ==" or "== CheckIfAllok ==" first. Once push setup prints its own line at launch, that no longer holds. Simply switching to Contains on the full transcript would be too loose, because LoginPageForStart also shows up again after "tap Logout". So I am adding a PhoneRun.Start helper that cuts the transcript at the first "\n> " echo, which keeps only what the app printed before any command, and asserting Contains on that. For CheckIfAllok I am folding the two checks into one contiguous block, the "== CheckIfAllok ==" header, "Stay tuned!" and then "Loading your delicious menu...", so the order is still pinned down within the startup part.

One edge case: if no command is ever sent, there is no "\n> " and Start returns the whole transcript. That is why the relaunch in the logout test now sends "wait 1" before quitting. It probably also gives the startup output time to finish before the cut. The tests should pin down that each launch shows the expected page before the first command.